The database relay's actions (database list, table get, upsert) only read their request from the version 1 form field "data". A client that calls them through the version 2 API path, sending the JSON in the body, gets nothing usable back. The relay should answer version 2 callers the same way it answers version 1 callers, so newer clients can use it.

Today each relay hook in Hooks deserializes its request class straight from req.P("data"). That ties OnGetDatabaseList, OnTableGet and OnUpsert to the version 1 convention. A version 2 request carries its JSON in the body, so that field is probably empty for it and deserialization fails. Rather than adding a second parse path to each hook, I am switching all three to req.GetData<T>(...). That reads the request the way its own API version supplies it, so each handler stays a single line of input handling. The class comment should say that version 1 comes from the form field and version 2 from the body. The error messages still flow into req.SetErrorMessage as before.

In the relay test I want a version 2 call to pin this down. I will post through APIServerKeys to "api/v2/databaserelay-table-get/" with a Tables.Get.Request for "relaypresses", id field "id", starting at ids[2]. The reply's "Records" should hold only "Press 43". That shows the body was parsed, the start id was honoured, and the reply keeps the same property layout under version 2. It also sits beside the existing version 1 paging and filter assertions, which show those still behave. The upsert and list hooks go through the same helper and are probably covered by it, but they are worth a look.